Several test classes each carry their own private copy of reflection helpers for reading and writing the game's non-public fields. The copies differ: some walk base classes and some don't, some return null where others throw. I want one shared set of helpers that all tests use, so that field access behaves the same everywhere and new tests don't copy it again.

In the tutorial tests there is a private Field(type, name, flags) that walks up the BaseType chain with DeclaredOnly and throws MissingFieldException. It has Set, Get, SetStatic and GetStatic wrappers, and each wrapper passes Instance or Static. The store tests, armory scene and quest scene each keep their own variant. Store and armory call GetField straight on the type without walking bases, so a private field on a base class would come back null and fail with a NullReferenceException instead of a clear error. Armory's Get<T> uses "as T", which hides type mismatches as null.

I'll move all of this into one static class. Its Field searches with Any flags, so one lookup covers both static and instance fields. It keeps the base-walk and the throw. Tests pull the helpers in through "using static", which means each call site only drops its local prefix or renames, for example Field<T> becomes Get<T>. The shared Get<T> will cast instead of using "as", so a wrong type now throws. Other test files with their own copies still need to be checked. After the switch, tests should still find inherited private fields and should still throw MissingFieldException on a typo.